The runner built for the run world doesn't behave like a runner. When the vertical child plays a jump state, the runner never leaves the ground. The runner's own jump and duck clips never hand back to running, and a duck leaves the body's box lowered. Crashing never opens the continue screen or the final screen. On the pause screen, the Resume trigger does nothing, so the game stays paused. Each of these should follow its clip's length and the animator's speed, and pause whenever the animator is disabled. Otherwise the run is unplayable.

Right now BuildRunner only reacts to the lane states. The "left", "middle" and "right" handlers on the horizontal child's animator move "hver/hor" by LaneWidth. The Animator on "hver" and the one on "runner" are added without any handlers, so nothing reacts to them. When BCVerticalManager plays "jump", "upup" or "longup", no lift follows, and the runner's "jump", "down", "crashed" and "electric" states simply stick. The pause builder handles its "default" and "mispause" states but has no handler for "Resume", so nothing tells the pause object that the game is no longer paused.

What is missing is a notion of clip time. These animators only announce that a state was entered. I need something that runs for a given length, tells me how far through it is, and tells me whether it finished or was interrupted. I plan a small helper, Playing, that starts a coroutine on some owner MonoBehaviour. Each frame, that coroutine advances time by Time.deltaTime times the animator's speed, but only while the animator is enabled. It stops early if the animator's play counter changes. This fits the existing OnState and OnTrigger style, and it avoids writing per-state logic into BCVerticalManager or BCCharacterAnims. The finish callback and the cut callback are separate because the duck needs cleanup in both cases, but must only return to "run" when it ends on its own.

For the lift, each vertical state gets a length (0.7 for "jump" and "jump2", 0.5 for "upup", 0.9 for "longup", 0.8 for "gjump" and "lump"). The height follows a parabola, 4·s·(1−s) scaled by JumpHeight, which peaks at 48 halfway through and is back to zero at the end. The start height is captured when the state begins and fades out linearly. A jump started while still in the air therefore begins where the runner is, and still ends on the ground. I'm building the handlers in a loop over name/length pairs. That depends on each closure capturing its own lift. I need to confirm that the project's compiler captures foreach variables per iteration; if not, I must copy to a local first. Tuple, Action and IEnumerator also need their usings checked.

On the runner, "jump" (0.7) and "gjump" (0.8) go back to "run" when they end. "down" sends BCSetDown to the body first. After 0.6 it sends BCSetNormal and plays "run". If it is cut, it only sends BCSetNormal, so that a crash or jump during a duck never leaves the box lowered. "crashed" sends BCShowBoard to the runner after 1, and "electric" sends BCShowFinalUi after 1. I hang the vertical coroutines on verticalManager and the runner's on character. Those coroutines die if their owner's game object is deactivated or the owner is destroyed, which seems acceptable for a run that is torn down as a whole.

The edge cases to keep straight are these. A state played during a clip must cancel the old clip rather than let two coroutines fight over "hver". A disabled animator must hold time instead of letting clips finish during a pause. The last frame passes a progress value clamped to 1, so the lift lands exactly at zero.

A test should check the following. After "jump", the height of "hver" reaches 48 at the midpoint and returns to 0 by 0.7. "jump" and "gjump" hand back to "run" at their lengths. Interrupting "down" restores the body without playing "run". The crash states fire their messages after one second. A disabled animator or speed 0 holds progress. Firing "Resume" on the pause animator sends GameNoPaused.